SecurityGridWidget is a partial class, and its state is declared in more than one of its files. head_list, for example, is declared in two places. One declaration creates a one-element array and the other leaves the field null. C# rejects a member declared twice in the same type, so the widget can't be built cleanly, and it is unclear which initial value is intended. Each member should be declared exactly once. head_list should still start as a non-null one-element array.

The part of SecurityGridWidget I'm editing opens with a block of field and property declarations: visible_begin, is_has_index, sort_column_header, cache, head_list, is_second_futures_stock_link, _column_index, m_conrol_columns_defs, sort_order_type, sort_field, data_table, Securities, Fields, Security, Block, _block and _security. The other partial part also declares head_list, right next to _fields_array, with a comment saying the two arrays stay parallel. That is a duplicate member within one type. The rest of the block probably overlaps the same way with declarations elsewhere, and I need to check each name before I delete it.

I'm keeping the declarations in the part that owns the column state, because head_list is documented there alongside _fields_array. I'm removing the block from this file rather than the other way round. The cost is that the initializer here, a one-element IDDtos array, would be lost. Some code may read head_list before the heads are built, so I'm moving that initializer onto the surviving declaration so the field never starts null. Deleting the other declarations depends on every one of them still existing somewhere, with the same type, accessibility and initial value. The public ones, such as Securities, Fields, Security and Block, are probably reached through the interfaces this class implements, so none of them can simply disappear.

The other part also needs tidying in the same pass. Its private SelfStockShowType enum goes, and _currentSelfStockShowType will start from a default member of a shared enum, which I have to confirm exists and means the same as the old None. The unused _EnableBindSelfStockChangedHandle, _EnableBindBlockStockChangedHandle and _sotreBlock fields also go, once a search confirms nothing reads them. A test should check that head_list is non-null with length one on a freshly constructed widget, and that the sort and grid defaults, such as decreasing sort order, are unchanged.